In TestDataPlugin, the default settings refer to the domain enums by a partial namespace prefix (Domain.CustomerMode, Domain.IntegrationLogMode), while other plugin types are reached through using directives. The references should read consistently with the rest of the file, with no change to which values are set.

Today TestDataPlugin builds its default settings with CustomerMode = Domain.CustomerMode.PerCustomer and LogMode = Domain.IntegrationLogMode.All. It imports the Components and Infrastructure namespaces of MelveVo.Plugin.Misc.EConomicIntegration but not Domain. The enums therefore resolve only through that relative Domain. prefix. That reads oddly next to EConomicDefaults and PluginLog, which are used unqualified, and it depends on how Domain resolves from the file's own namespace. New service types in the plugin, such as the upload result class, import the Domain namespace directly. So I add a using for MelveVo.Plugin.Misc.EConomicIntegration.Domain and drop the prefix on both enum references.

Fully qualifying each reference would also work, but it is noisier than one using. The edge case is ambiguity. If any imported namespace (Nop.Core, Nop.Core.Domain.Messages, Components, Infrastructure, or others further down) also defines a CustomerMode or IntegrationLogMode, the short names fail to compile. I'll check the full list of usings for that. The values themselves stay PerCustomer and All. A build is the real check here, plus a quick test that the installed settings still carry CustomerMode.PerCustomer and IntegrationLogMode.All.